The zip-file lookup still probes install folders named QUABEZOCreate under Program Files (x86) and Program Files. The product now installs as KMDCreate, so those probes miss and the lookup falls through to later fallbacks. It should find the zip in the KMDCreate install folders.

Right now LocalAppDirectory starts as the current directory. If ZipFile isn't there, the code tries two hard-coded folders, C:\Program Files (x86)\QUABEZOCreate\ and C:\Program Files\QUABEZOCreate\. After that it falls back to LocalApplicationData plus \KMDgII. That last fallback already uses the new naming, but the two install folders still carry the old product name. On a KMDCreate install both checks therefore fail even though the files are there. I'm renaming just those two folder names and keeping the order and the trailing separators as they are. Building the paths from Environment.SpecialFolder would be cleaner, but it is a separate change and would widen this rename. The KMDgII fallback has no trailing backslash, unlike the other two, which may deserve its own look.

This is part of a wider move from QUABEZOCreate to KMDCreate. The static class, UserKmdName and the config file name (now KMDConfig.xml) change elsewhere. Whoever reads config back should use the same name, and I still need to check that. A test should place ZipFile only under the KMDCreate folder and confirm LocalAppDirectory resolves there. It should also confirm the current directory still wins when the zip is present in it.